MapSlot's ownership and side-effect logic is full of bare numbers. 15 means "no owner", 14 and 15 are special plot types with no building, and 0 is grassland. The comments even hedge, for example "15 appears to be the unowned value". The map controllers and interface code are being moved onto shared named values for players and build types, and MapSlot should speak the same vocabulary so readers and future edits don't have to guess what 14, 15 and 0 mean. Behaviour must stay exactly the same.

In MapSlot, IsSlotOthersAsset counts a slot as another player's asset when the owner differs from who and the owner isn't 15. The two side-effect methods return 0 when the types are equal or the target type is 14 or 15. They return 1 when the source is 14 or 15, and they look up _GRASSLAND_ARRAY when either side is 0. newBuildingNoEffect returns false for build types 14 and 15. The same literal 15 does double duty here, once as an owner sentinel and once as a plot type, which is exactly why the existing comment had to say it "appears to be" unowned.

The map code already settles what these numbers mean. Map_AFRO seeds corner slots with owner CashCrazy.PLAYER.NOBODY and type BUILD_TYPE.EVENT. Map_BALD seeds public slots with NOBODY and BUILD_TYPE.PUBLIC. BALD's SetBuilding also reports NOBODY as the defeated player. So I'll use PLAYER.NOBODY for the owner check, BUILD_TYPE.EVENT and BUILD_TYPE.PUBLIC for 14 and 15, and BUILD_TYPE.GRASSLAND for 0. I'm keeping owner and type sentinels as separate names even where both are 15, because the separation is the point. I'm not adding helpers such as IsSpecialPlot, because this is a rename only and the checks are short enough.

Order of checks matters and has to survive. In GetSideEffect_AFRO, the equality and special-target test comes before the special-source test, which comes before the grassland tests. GetSideEffectToType_AFRO checks grassland on its own type after the equality and special-target test but before its own special-plot test. I'll keep every branch in place and only swap literals, so every return value stays the same. I still need to confirm that these constants are ints with the values the literals had: NOBODY should be 15, EVENT 14, PUBLIC 15 and GRASSLAND 0. Otherwise comparisons against owner and type would change meaning. The comments mentioning "14/15" should probably be reworded to the names too.

A test should pin the behaviour down. IsSlotOthersAsset should be false for an unowned slot and for the caller's own slot, and true for another player's slot. Both side-effect methods should return 0, 1 and the grassland table values for the same type pairs as before. newBuildingNoEffect should still return false for event and public plots and leave Build untouched.